Our HTTP helper methods create a fresh HttpClient on every call and never release it or the response it returns. Under steady traffic, connections and sockets pile up until the service slows or fails. The helpers should release what they open on each call, while returning the same body text and passing through the same status codes and timeouts as today.

Each Send overload, and SendSync, builds a new HttpClient, sets a Timeout (SendSync only when timeout is greater than zero), sends the request and reads the body as a string. Neither the client nor the HttpResponseMessage is ever disposed, so their handlers and connections are only freed when the garbage collector gets to them. An obvious alternative is one shared static client. But these helpers take a per-call timeout (the timeout parameter, or fixed values in the overloads), and HttpClient.Timeout should not be changed once a shared instance has started sending. So I keep a client per call and add using declarations to the client and the response. The body is awaited before the method returns, so disposing at scope end does not cut the read short. The same pattern exists in another helper class, and I am changing that class the same way.

SendSync returns a Task without the async keyword, so I need to check how its body uses the client. If it hands back an operation still running on a disposed client, that would break. The requestMessage belongs to the caller, so I leave its disposal alone. Tests should confirm the body text comes back unchanged, and that a non-success status still reaches the controller's StatusCode and HttpContext.Response.StatusCode.